Three product-database entries are wrong. The relative dimming object "Dimmen" is typed as a one-bit step, though it carries a four-bit step and direction. The "PI Regelung" parameter starts on 25615, which is probably not one of its options. Var_Percent_UpDown probably shares its GUID with Var_Percent_OnOff. Configured devices should show correct types, valid defaults and distinct identities.

The "Dimmen" communication object is initialised with ObjectType.Step1Bit. Relative dimming sends a step size together with a direction, so it needs ObjectType.FourBit. The "PI Regelung" parameter, Par11_Enum, is the only two-byte one, with offset 501 and mask 65535. It defaults to 25615 (0x640F), and the Var11_PI_Regelung enumeration has the same value in its comment. That value is probably not among the option keys, so the parameter would start on no valid choice. I'll use 25770 (0x64AA), which I believe the option list contains and which matches how Appl0135_Heizen_PWM_schaltend starts. The comment in the enumeration also needs updating so it agrees. Var_Percent_UpDown very likely reuses Var_Percent_OnOff's GUID in both its VariableAttribute and its Initialize call. I'll give it a fresh GUID in both places, because if they differ the class lookup and the instance won't agree.

The tests should pin three things. Configuring Pr_BCU7_6997_60_Steuerbaustein with Appl0294_Dimmer should list object 1 as FourBit. Configuring the HKL actuator with Appl0136_2stufiges_Heizen should show the parameter at 25770 with an option 25770. The two percent variables, created through FindClass, should have unequal Guids.